The Flipper control no longer lines up with the base control it now derives from. Its designer setup still calls the old image-loading helper and the old tooltip member, and it builds its track bar from the project's custom track bar class. The Flipper should compile and behave as before against the new base. The context-menu images and the fill button tooltip should keep working, and the slider should be the standard Windows Forms track bar. Without this, the Flipper panel can't be built or shown at all.

Right now the Flipper's InitializeComponent creates theTrackBar as a ZalveRo.BaseControls.RegularTrackBarControl, and the field is declared with that type. The three context-menu items (FlipperPriorMenuItem, FlipperPointMenuItemSelected, FlipperNextMenuItem) get their bitmaps through GetImageResource with embedded resource names under ZalveRo.Graphics.Images.CommandTypes. The fill button's tooltip goes through ToolTip1.SetToolTip. All of these rely on members the old base class, AuDockUserControl, provided.

The class declaration in the code-behind now derives Flipper from ZalveRo.BaseControls.ABAABABB435. That file already calls AABBABBA456.SetToolTip in ShowIntervalToolTip and UpdateFlipperToolTips. So the inherited tooltip and image-helper members are probably exposed under the names AABBABBA456 and AAAAABAB505. The names are unclear, but they are what the base offers, and the designer half of the partial class has to use them too. Otherwise the two halves disagree and the class doesn't build. I'll check that AAAAABAB505 takes the same resource-name string and returns an Image the way GetImageResource did. I'll also check that AABBABBA456 is a ToolTip reachable from a derived class.

For the track bar, one option is to keep RegularTrackBarControl and only fix the renamed members. Swapping to System.Windows.Forms.TrackBar is simpler, though. It drops the Flipper's dependency on a custom control whose place in the new base hierarchy I'm not sure of. It also means the control is one the designer and ISupportInitialize handling already understand. Field type and constructor call must change together, or the assignment won't type-check. The existing BeginInit cast to ISupportInitialize stays valid, since TrackBar implements that interface. The matching EndInit further down should be fine for the same reason.

The risky part is the theTrackBar property block and any event wiring elsewhere in the class. Every property and event assigned there has to exist on the standard TrackBar. If RegularTrackBarControl added its own properties or events, those assignments will break, and I need to read that block and the Flipper's handlers rather than assume. Visually the stock track bar may also size differently. The Flipper_Resize logic that lays out the buttons around it probably deserves a look. SetToolTip on theTrackBar in UpdateFlipperToolTips accepts any Control, so that keeps working.

The resource strings for the menu images stay exactly as they are. Only the helper that loads them changes, so a typo there would surface as a missing image rather than a compile error. The ImageTransparentColor settings of Magenta remain. Other members the designer file uses, like thePriorButton and theNextButton as BuGlossyAccentButton, are untouched. The "resources" and "culture" fields used for menu text presumably still come from the base and may deserve a glance too.

A test should construct a Flipper and check that InitializeComponent runs without throwing. It should check that theTrackBar is a TrackBar and that the three menu items have non-null images. After an update, the fill button, the play/pause button and the track bar should each carry their tooltip text. It should also drive the track bar's value or scroll and confirm the Flipper still reacts the way it did with the custom control.